The local variable that holds the split option fields in the decoding routine is named "splittedOptions", which is ungrammatical and vague. It should get a plain, accurate name so the parsing logic reads cleanly. Behaviour must stay exactly the same.

The decoding path takes optionsText and turns the Base64 into bytes, then into UTF-8 text. It unescapes entities through DecodeText and splits at "|" with Split. It checks that exactly two parts come back, throws InvalidOperationException with "Web service option data string is not valid" otherwise, and passes the two parts to Update. The result is stored in splittedOptions. That name is awkward English, and it suggests the parts are "options" when they are really the two fields of one encoded value. I'll rename it to fields, which matches the wording in the comment about a stored value splitting into two fields.

This is a local rename only. The length check, the error message, the order of arguments to Update and the surrounding catch stay as they are. Nothing outside the method refers to the local, so no other code needs touching. Existing round-trip tests through ToEncodedString should keep passing unchanged. These include the empty-input case, which should still throw.